The spectrum plotting code leaks GDI objects. Pens made for vertical lines, frames and axes are never released, fonts are replaced on every paint and export without the old ones being freed, and the export bitmap and its graphics are left open. Long sessions or repeated exports slowly use up GDI handles. Separately, computing the tick divisor for a value of zero never finishes, which freezes the app. The goal is for plotting to release what it creates and for a zero value to give a divisor of 1.

In the chart drawing code, each vertical line gets its own new Pen inside a loop. The frame routine, the two X-axis routines and the Y-axis routine each create one or two pens (pen, pen1). None of these pens is ever disposed. The drawing routines run on every paint, so these unmanaged handles build up until the finalizer gets to them. The simplest fix that keeps the current structure is to dispose each pen once it has been drawn with: at the end of each loop pass for the vertical lines, and after ResetTransform in the axis routines. I am not wrapping everything in using blocks, because the pens are assigned to variables reused across the method bodies. Disposing at the end of each routine gives the same result with less churn. The catch is that any early return between creation and disposal would still leak, so I need to check those paths. The caller side has the same problems. Pens in the plot loop, font swaps in the settings reload and the export, and the export Graphics and Bitmap all get disposed too.

GetDividor loops while 1.0 > ss, multiplying ss by 10 each pass. For zero or a negative number this never ends. The condition only allows positive values, so adding ss > 0.0 stops the loop, and zero returns 1, as the updated doc comment says. Negative inputs also return 1 now. The comment mentions |number|, so callers may pass values already made positive; I should check that.

A test should cover GetDividor(0) returning 1, GetDividor(0.005) returning 0.001, and GetDividor(5) returning 1. A repeated-paint or export check should show the GDI handle count staying flat.